The test window lets me choose a port when starting the server, but not how many clients it accepts. I want to set a maximum number of clients from the window, so a server can refuse further clients once it is full. Non-numeric input should be rejected with a message, as the port already is.

Today buttonStartServer_Click parses the port with Convert.ToInt32 inside a try. On bad text it shows "Please specify a valid number for the port." and returns. Otherwise it calls server.StartServer(port) and flips the panels and buttons. The node's StartServer now takes a port and a client limit, as the node tests call StartServer(port, 20), so the form has to supply the second argument. I mirror the port handling. I read textMaxClients with Convert.ToInt32 in its own try/catch, show a separate message naming the maximum clients, and return before starting anything. Then I pass both values on. The panel state stays untouched when either value is bad.

The form needs a textMaxClients box, probably in panelSettings next to the port, with a sensible default. Zero or negative values still pass the parse, and I should check how the node handles them. A test should start a server with a limit of 1 and check that a second client gets "refused the connection" while the server's list keeps one entry. It should also check that the place frees once the first client leaves.